The property setters that wire event handlers onto options and controls use locals named v_a and v_b for the delegates. These names say nothing about which event each delegate belongs to, so a reader has to trace each one back to its assignment to check that the right handler is detached and attached. This matters most where a setter handles two events. The locals should carry names that say which event they handle. Behavior must stay exactly the same, and the naming should be consistent across the options UI components.

In this file two setters manage subscriptions. The key-option setter caches m_oKeyOption_ValueChanged in a local, detaches it from the current _m_oKeyOption if there is one, stores the new value, and attaches it again if the new value is non-null. The KeySelect setter follows the same pattern for two delegates, m_oKeySelect_KeyChanging and m_oKeySelect_KeyChanged, on the KeyChanging and KeyChanged events. The logic is sound. The problem is only the locals v_a and v_b. In the two-event setter it is easy to swap them, and nothing in the names would make that mistake visible.

I'm renaming the locals after the event each delegate serves: valueChangedHandler, keyChangingHandler and keyChangedHandler. I'm keeping the cached local and not inlining the method group at each += and -=. Holding one delegate instance in a named variable keeps the detach/attach pairing explicit and matches the existing comments about leaving at most one subscription. The null checks, the order, and the comments all stay as they are.

Sibling components in the same namespace use the same v_a/v_b pattern: the option, file-option, media-select and duplicate-key-delay setters. They get the matching names (valueChangedHandler, localFilePathChangedHandler, mediaChangedHandler, defaultClickedHandler) so the convention is uniform. This is a pure rename, so no new test is needed. Existing behavior is what matters: replacing an option or a KeySelect should still leave at most one subscription, and a replaced option should no longer move the control, nor a replaced KeySelect write into the option.